Query criteria against MariaDB go wrong when values hold quotes or backslashes. A name like L'A\B, once saved, is not found again by an equality filter or a StartsWith filter, because in a MySQL literal the backslash escapes the following quote. Decimal criteria and saved decimals may also lose their fraction when the thread culture is French (comma separator). Separately, the SQL statement analyzer should read an UPDATE whose SET pairs are separated by a comma and a space, taking the table as the word after UPDATE. All three should work and be covered by tests.

The query layer probably writes criteria values straight into the SQL text. That is fragile in two ways. A value such as L'A\B turns into a literal where MySQL reads the backslash as escaping the quote after it, so the comparison no longer matches the stored text. A decimal formatted under the current culture becomes "12,5" under fr-FR. I want values passed as bound parameters, so the server compares them unchanged and culture never reaches the SQL text. Doubling quotes or forcing invariant formatting at each call site would fix one symptom at a time and still leave the backslash rule specific to MySQL. I still need to check whether Save builds its statements the same way, since the decimal test saves an Order with Amount 12.5m before querying it.

For tests against the MariaDB fixture, I save a Person with Id 4 and the awkward name, then expect both an equality Where and a StartsWith Where on "L'A" to return exactly that Id. StartsWith is the edge case: if the pattern is built by appending a wildcard to the value, the value still has to be bound and not concatenated into a quoted LIKE literal. The decimal test switches CurrentCulture to fr-FR, saves and queries by 12.5m, and must restore the culture in a finally block so other tests are not affected.

The SQLQueryAnalyzer test now only covers the compact form "set nom='Durand',actif=1". I want it to use a realistic statement, "update client set cl_nom='x', cl_ville='Lyon' where cl_id=7", and expect table CLIENT, where CL_ID=7 and the fields CL_NOM=X and CL_VILLE=LYON, upper-cased like the current expectations. The space after the comma must not end up in the key. If the analyzer splits pairs or finds the table in a way that breaks on this input, it needs adjusting. The INSERT case stays as it is.